The peak statistics table that opens from the peak-finding view has a flaw: besides one row per found peak, it ends with an extra blank row. Anything that reads the table, whether a person or a test, sees a row that is not a peak. The table should list exactly the found peaks, in order, with their positions, and the peak-finding test should check this.

Today the peak-finding test clicks through finding peaks, checks that the "Peaks" series holds marks at 300, 800 and 1500 labelled "0", "1", "2", and then checks that calibration refuses to run with fewer than four peaks. It never opens the statistics table. That table is a DataGridView whose RowCount is set from peakXAxisLocations.Length, but AllowUserToAddRows is still at its default, so the grid adds a blank new-row placeholder after the real rows. The fix for that is to turn AllowUserToAddRows off on the table, which is simpler and clearer than having readers skip the last row.

In the test I click peakStatisticsButton, find the single DataGridView on window.Form.peakStatisticsForm, and read column 1 of every row as a double. I round the values because the statistics are probably computed rather than copied exactly. The test asserts that they equal 300, 800 and 1500, so both the row count and the order are fixed. With the placeholder row, the cast would fail on a null value. I then close the form so that the later calibration step starts from a clean state, and I rename the test to say it also lists statistics.